Verifying a single part fails when a plane has a suppressed intersect line, compound width or compound wedge built on it. Suppressing such a feature should be like removing it: the rest of the part should verify as before. Today verification trips over the suppressed feature instead. For example, an edge defined by a datum plane and a perpendicular plane should still verify and come out X and Y controlled. Users need to suppress features while working without breaking the whole analysis.

When the verifier builds a plane's controls, it walks the plane's applied features. For a GdtIntersectLine, GdtCompoundWidth or GdtCompoundWedge, it fetches that feature's verified entry from _sortedFeatures and reads its flags at once: XControlled, YControlled, RxControlled and RyControlled for the line, and ZControlled and SizeControlled for width and wedge. A suppressed feature probably never gets a verified entry, so the lookup gives null. Reading the first flag then throws and Verify fails. The existing comment already says this branch, unlike the best-fit case, does not check the result for null.

I will follow what the best-fit case does: check for null inside the same condition as the flag tests, in all three branches. A null entry then just adds no controls to the plane, which is how a suppressed feature should behave. I could filter suppressed features out of the applied-feature list before the loop. But that leans on how suppression is recorded elsewhere, and it would not cover any other reason the lookup might come back null. The local check is smaller and matches the pattern the code already uses. One thing still needs a look: whether the _sortedFeatures indexer returns null or throws for a missing key. The guard only helps if it returns null.

The test should build a top plane carrying datum A and a side plane with a perpendicularity to A. It adds an edge GdtIntersectLine of top and side, plus one suppressed feature of one kind per test case on top and another plane. It should check that Verify returns true and that the edge is still X and Y controlled, so the guard must not cut off controls coming from other features.